Pasting into a table in the PCB drawing designer does not fill the table from copied data. A user who copies a block of cells from a spreadsheet (tab- and line-separated text), or cells copied from another table, expects the values to land cell by cell, starting at the first selected cell (or the cell holding the caret) and running right and down. Values that fall past the table's edge should be dropped, cells hidden under a merge should take nothing, and each target cell should keep its existing formatting. Without this, filling a table means retyping every value.

The paste path already ends in a call to PasteTextFromClipboard, and the helpers it needs are available. TryGet2DTable turns clipboard contents into rows of values. CollectCellsLocations maps each position in the ideal grid to the cell that really exists, GetContentSize gives the grid size, and ConvertActualTableLocationToArray with GetActualTableCellLocation finds where a given cell sits. What is missing is the loop that ties these together. I start from GetSelectedStartCell and fall back to GetCellWithCaret. I bail out if there is no table, no start cell, no 2D data, or if the start resolves to invalidLocation.

For each source value at offset (x, y), I look up the map entry at the start position plus that offset. The loop bounds stop at size.Rows and size.Columns, which clips anything past the edge. A null value is skipped. When a map entry's IdealTable differs from its Array position, that slot is covered by a merge, so the value is consumed but not written. Values do not shift into the next free cell, and that keeps the pasted block aligned with its source. A TableCell value contributes its plain text, with trailing carriage returns and newlines trimmed, because a TextRange over a cell ends with a paragraph break. I could replace each cell's Blocks with a fresh paragraph, but that would lose fonts and alignment. Instead I call ClearSelectionTextAndPreserveFormatting on the cell, put the text into its first Run, and add a new paragraph only when no run exists. Wrapping all of this in tableText.DeclareChangeBlock probably makes the paste a single edit.

Tests should cover several cases. A 2×2 block pasted near the bottom-right corner is clipped. A merged cell inside the target area leaves the following values in their own columns. Bold formatting on a target cell survives the paste. Text copied from table cells carries no trailing newline. With no usable start cell, nothing changes.